On the MitaLix demo app's trail picker, tapping a theme such as Nature does not lead the user into a tour. It should open the nearest stop of that theme with its commentary ready to play, so a visitor can start listening straight from the start page.

Today the test TEL_20_MitaLixStartPageOpensTheTrailPicker stops once the user taps 4, allows the permission prompt and sees "(Choose a trail)" with "Vineyard trail" listed. Nothing follows a theme choice, so the picker is a dead end. What's wanted is for a theme tap to lead to the closest stop belonging to that theme and show its commentary with a play control. The behaviour itself lives in the demo app's screen logic. That part probably still needs a look: how stops are tagged by theme, and how "nearest" is measured from the device location that the Allow answer grants.

For the test, I extend the same script rather than writing a new one, since the theme tap only makes sense after the picker is on screen. After "tap Nature" I wait 3000 ms, matching the script's other waits. I then assert that "(play)" appears in the output after the last "> tap Nature" marker, so a play control from an earlier screen can't satisfy it. The existing assertions stay as they are.